The product master program (GSM04300) has two behaviours with no test coverage. First, saving a new product without an alias must be refused with the message "PS003 - Alias is required, or the code is not found". Second, the print dialog (GSM043004) must print a product's stored values for reorder quantity, yield percentage, purchase unit, stake and recipe conversion factors, and first tax name, in both the Product List and the Product Card. These values are easy to drop from a report or mis-map without anyone noticing, so both behaviours need automated checks.

The existing action tests for GSM04300 drive the form through `InProgram`, `Click`, `Type` and `Member`. They read any message boxes from `_Boxes` and end with `btnCancel` so the form closes cleanly. The print test class only checks that `btnPopupChanges` reaches its handler. No test opens the Crystal report and looks at what it prints. No test exercises the alias check on save.

For the alias case I add a product almost the way a user would. I click `btnAdd` and type an id, name, journal group `ZJ1`, category `ZC1` and unit `PCS`. I pick the first entry in `cmbPrchseUnit` and leave the alias empty. Then I click `btnSave` and assert that `_Boxes` holds exactly the PS003 message, with nothing before or after it. Comparing the whole collection also catches a second warning that a bare Contains check would miss. Afterwards I cancel, because the form is still in add mode. This depends on `ZJ1` and `ZC1` existing in the fixture data, so that the alias is the only missing piece. That needs a look.

For the print case, checking the dataset the report is bound to is not enough. A field can be in the data and still absent from the layout, or show the raw code instead of the name. So I read the rendered output. A handler registered in `_Dialogs` for the GSM043004 dialog clicks `btnPrint` once for the default (list) layout. It then checks `rbPrdctCard` and prints again. A second handler, for the plain `Form` that hosts the viewer, takes the `ReportDocument` from the `CrystalReportViewer`. It exports the report to PDF and reads the "Tj" text operators with PdfSharp, the same way other tests read report text. For each field it picks the first text beginning with the field name and a colon. It records the result under the viewer's caption, so one assertion covers both layouts in order.

The data comes from a direct update on product `ZP1` in company `G43`: reorder 40, yield 95, purchase unit index 2, stake factor 2, recipe factor 3, tax code `ZT1`. The expected text pins the formatting: four decimals for the reorder quantity and the factors, two for the yield. It also pins name resolution, so purchase unit index 2 has to come out as "BOX" and tax code `ZT1` as "Tax one". If a label is missing, `FirstOrDefault` gives nothing and the joined string no longer matches. I also assert `_Boxes` is empty, so an error raised while printing cannot pass silently.

This test probably needs the report layouts to print these fields with "NAME:" labels the extraction can find. I still need to check the list and card templates for that. The fixture must also have a unit that resolves to "BOX" at index 2 and a tax `ZT1` named "Tax one". The update changes `ZP1` for the rest of the fixture's life. I should check whether other tests read those columns for `ZP1`, and whether the values need resetting.

Together the two tests pin down exactly one refusal message for a missing alias, and six stored product values printed with fixed formatting and resolved names in both layouts.